In server mode, the step that records the administrator's name in the user-insertion form (zInsUtente) still sends its Utente2 queries over a MySQL connection built from the server settings. The part of the program that reads and updates the administrator's name goes to the local Database.mdb. The two sides therefore disagree about where the name lives. The count, update or insert can fail, or the name gets lost. Whatever name is entered when creating the user should be stored where the rest of the program reads it.

Today zInsUtente opens two connections from the same server fields in Principale: objConnection and objConnection2. objConnection2 is used only for Utente2. First it runs "SELECT count(*) FROM Utente2 WHERE 1" to decide between "UPDATE Utente2 SET NOME=@NOME WHERE ID=1" and an INSERT of row ID 1. Then it writes nomesCrudo. The user-modification code that reads "SELECT Nome FROM Utente2 WHERE ID=1" is being switched to the local OleDb connection, objConnectionLOC, on Database.mdb. So Utente2 has to be written in that same place, or the read finds nothing or finds a stale name. The Utente2 table probably does not exist on a fresh server at all.

The narrowest fix is to keep objConnection on MySQL for the users and roles, and turn objConnection2 into an OleDbConnection. It will use the Jet 4.0 provider on Application.StartupPath & "\Database.mdb", the same local file. I'd rather not add a third connection or move Utente2 to the server: the rest of the code already treats the administrator name as local data. The commands and readers on objConnection2 become OleDbCommand and OleDbDataReader.

Jet does not understand named parameters. The UPDATE and INSERT therefore need positional "?" placeholders. The existing AddWithValue("@NOME", …) call can stay, because OleDb binds by order and there is only one value. The result of ExecuteScalar is still assigned to an adapter variable; its type only has to follow the move to OleDb. I also need to check that Jet accepts "WHERE 1" in the count query, since that text is unchanged. The code still opens the connection only when it is closed, and closes it after the write, which matters for a file-based database. Any Imports or remaining MySql types on objConnection2 elsewhere in the form need a look.

A test should run in server mode and create a user through zInsUtente. It should then confirm two things. Database.mdb's Utente2 must hold exactly one row, ID 1, with the entered name. A second pass must update that row rather than insert another. Reading it back through the modification form should return the same name.